In Expression search mode, a word written directly against an opening bracket gets mishandled. In "-rain(dust)" the negation should apply only to "rain", with "( dust )" joined by a plain AND. In "rain the(dust)" the ignored word "the" should be dropped cleanly, leaving rain AND ( dust ). At present the generated WHERE clause doesn't reliably match what users typed.

In WebSearchControl's expression parser, a pending word is flushed when a bracket character is reached. For each search column the flush writes the term through WriteSearchTerm using CurrentOperatorArray(k) and NotOperatorExists. But neither the per-column operator nor the NOT flag is reset after that write, so a leading "-" probably carries over into the bracketed group that follows. StringBuilder2 is also only cleared inside the branch where a term is actually added. When the pending word is skipped, as a stop word like "the" probably is, its text stays in the buffer and can merge into the next word. That is likely what goes wrong with "rain the(dust)".

I'll keep the fix inside that flush path rather than reworking bracket handling. After writing a term for a column, I reset CurrentOperatorArray(k) to _DefaultOperator. After adding the term, I clear NotOperatorExists. I move the StringBuilder2 reset outside the conditional so the buffer is emptied whether or not a term was written. I still need to check that the other word terminators, such as spaces and operators, already reset these the same way. The tests pin both cases: "-rain(dust)" must give rain NOT LIKE AND ( dust LIKE ), and "rain the(dust)" with stop words must give rain AND ( dust ).